In FillInstruments, the loop over mProject.DataSources names its variable "rule", but each item is a data source definition, not a rule. The name misleads anyone reading or changing how the instrument combo box is filled. It should be renamed to match what it holds, with no change in behaviour.

FillInstruments clears cmbInstrument, then walks mProject.DataSources as IDataSourceDefinition items. It adds each non-null InstrumentDefinition the combo box does not already contain, then sets DisplayMember to "Name". The loop variable is called "rule". That is probably left over from copying similar code, and it clashes both with the declared type and with the comment, which speaks of data sources. A reader could easily think they are looking at rule objects. I'll rename it to dataSource at the declaration and at the three places it is used in the condition and the Add call.

Nothing else in the loop changes. The null check, the Contains-based dedupe and the DisplayMember setup stay exactly as they are. The variable is local, so no other code is affected. The change compiles the same way, so no new test is needed. Any existing test of the instrument list should still show each distinct instrument once and leave out sources that have none.